The broadcast calendar lookup table is built lazily on first use, but when two threads hit it at the same time, one can read a half-built table or both can build it. Lookups must stay correct when called concurrently from multiple threads.

Right now LookupTable() checks whether s_lookupTable is null and, if it is, assigns a new DataTable to the static field straight away and then fills it with rows for broadcast years 2000 to 2099, one per month. Because the field is set before it is filled, a second thread can see a non-null table and query it while rows are still being added. It might miss rows or trip over the DataTable's own lack of thread safety. Two threads can also both see null and build the table twice.

I'll add a private static readonly lock object and wrap the null check and the build in a lock on it. I'm not using double-checked locking, because the field gets published before the table is complete, so an unlocked fast path would bring the same race back. Building into a local and assigning it at the end would fix that, but a plain lock is simpler and costs little. Readers of the returned DataTable still run outside the lock. I should check that the callers only read from it. A test should call the lookups from many threads at once on a cold cache and check that every result matches the single-threaded answer.